When the validator loads its rule configuration for a submission date, the query pulls in parameter, parameter-detail, precondition, error-category and common-parameter rows even when they have no matching rule or linked parent in the date-filtered set. Those orphaned rows come back with empty rule columns and can end up loaded as configuration that applies to nothing, or can trip up the code that consumes the results. Only rows that actually belong to a rule or parent selected for that date should be returned, so the loaded configuration reflects only what is really in effect.

The query builds a set of common table expressions and then unions several selects, each reading one configuration table. PARA joins CHECK_RULE_PARAMETER to RULE (as R1) on CHECK_RULE_ID. PARADETAIL joins CHECK_RULE_PARAMETER_DETAIL to RULE the same way. Further down, PRECONDITION_RULE_PARAMETER joins to PRERULE on PRECONDITION_RULE_ID, ERROR_CATEGORY joins to RULE on CHECK_RULE_ID, and COMMON_PARAMETER joins to PARADETAIL on COMMON_PARAMETER_ID. Every one of these is a LEFT JOIN today. CHECK_RULE_PARAMETER, PRECONDITION_RULE_PARAMETER, ERROR_CATEGORY and COMMON_PARAMETER are each filtered on @submissionApplicationDate against their own EFFECTIVE_START_DATE and EFFECTIVE_END_DATE, with the coalesce defaults covering open-ended ranges.

The trouble comes from the LEFT JOINs. They keep every row from the left table whether or not the right side matches. A parameter whose CHECK_RULE_ID has no row in RULE, or a common parameter that no detail refers to, still shows up in the output with NULLs in the joined columns. For common parameters this matters most. A COMMON_PARAMETER that no rule detail uses ends up loaded even though nothing depends on it. A preconditon parameter with no row in PRERULE behaves the same way. The date windows on the parent CTEs probably also limit what counts as "in effect," and an outer join skips that limit completely.

The fix is to make these five joins INNER, so a row survives only if its parent is in the joined set. Another option is to keep the LEFT JOIN and add a WHERE test that the joined key is not null. That gives the same result but is more verbose and harder to read, and it is easy to get wrong when the WHERE already holds the date BETWEEN. Moving the date logic into the ON clause would not help, because the problem is the unmatched rows themselves and not how the filter is placed. I am leaving the select lists, the date filters and the coalesce defaults exactly as they are.

There are edge cases to think about. INNER JOIN can also multiply rows when more than one parent matches. COMMON_PARAMETER joined to PARADETAIL will return one row per detail that references the same common parameter. The LEFT JOIN already did that, so nothing changes there, but I should check whether the consumer de-duplicates or needs DISTINCT. I also need to confirm that nothing relies on orphans being returned, such as a global common parameter that no detail references but which is still expected to load. If something does, this change would quietly drop it. The PRERULE CTE body needs a look too, to see what it filters, since precondition parameters now depend on it fully.

A test should seed a rule with its parameter, detail, error category and precondition, plus one orphan in each table, all effective on the submission date. It should assert that only the linked rows come back. It should also assert that a common parameter referenced by a detail still loads, and that the date-window filtering works as before.